The level editor's console commands cannot reliably drive the UI once several widgets share a name. `screen` lists them in whatever order Unity happens to return, and `click` and `set` always take the first match, so the second "Remove" button or a repeated field is out of reach.

Wanted:
- `screen` lists elements in a stable hierarchy order and tells duplicates apart as "name#2", "name#3", and so on.
- `click` and `set` accept those same keys.
- `set` refuses a shown widget that is not interactable, since a user couldn't change it either.
- `press` and `release` also hold and let go of keyboard keys across lines, so modifiers work.

At present `Click` gathers `Shown<UIButton>()` and takes the first button whose name matches, then the first whose text matches. `Set` gathers `Shown<UITransform>()` and takes the first input field, dropdown, toggle or slider whose name or label matches. `Screen` describes every shown element. `Shown` returns `Object.FindObjectsOfType<T>()` filtered by closed windows, and that order carries no meaning. So whenever names repeat, which cloned template rows make common, there is one implicit winner and no way to address the others. The listing cannot be trusted to line up with what a command will reach.

My fix is to make the list itself the addressing scheme. `Shown` should sort by a full walk of the hierarchy: each root followed by its children, depth-first by sibling index. The roots still come in the order `FindObjectsOfType<Transform>(true)` yields them, which probably deserves a look if several roots carry UI. I'll add one `Listed()` that keeps only the elements `Describe` would print, so `screen`, `click` and `set` all see the same sequence. On top of it, `Numbered` gives each element a key: the plain name for the first that has it, "name#N" for the N-th. `Reach` then finds the element a key points to. `Describe` takes the key as a parameter so the printed name is exactly what a user types back. Matching by the numbered key, rather than adding an index argument to each command, keeps the commands' signatures unchanged and keeps existing scripts working when names are unique.

There are a few edge cases:
- **Null keys.** Numbering treats a null key as the empty string. Non-buttons therefore get an empty text key when `click` falls back to text, and the `as UIButton` cast discards them.
- **No match.** `FirstOrDefault` on the tuple list returns a default tuple, so `.Element` is null and the existing "no shown button" message still fires. That message should list only the buttons among the listed elements.
- **Name matches the wrong kind of widget.** In `Set` I try the name key and the label key separately and then filter by widget kind. A name that reaches a button therefore still lets the label lookup find a field.
- **Inactive widgets.** A matched widget that is not `Interactable` gets a clear refusal instead of being silently changed.

For keys, the `key` command currently ends with `Keyboard.current.ReleaseAll()`, which would drop any key a script is holding. It should release only the keys it pressed itself. `Press` and `Release` should treat anything other than "left" or "right" as a `Key` name, parsed case-insensitively. A held key simply stays down with no frame run; frames come from the lines that follow. An unknown key name makes `Enum.Parse` throw, and I expect the console to surface that as an error.

Window filtering needs a small correction too. `Shown` compares each game-object context's windows against `SceneContainer()`, which is only the last `SceneContext`. If more than one scene context exists, windows bound in the others look like local ones. I'll collect `IWindow` from every `SceneContext` instead. `SceneContainer()` stays for its other uses.

Tests should pin down several things:
- Two same-named buttons appear as "X" and "X#2" in `screen`, in sibling order, and `click X#2` clicks the second one.
- `set` on a non-interactable field returns the refusal and leaves the value unchanged.
- `press` of a shift key followed by `key` of another key keeps shift down afterwards, and `release` lets it go.
- Elements under a hidden foldout or a closed window stay out of the listing.